On the optimizer preference pages, F1 help only works after the user has saved the page successfully. Before that, and after any failed validation, the page has no help namespace or topic. Help should be there as soon as the page opens with its current values, whatever the user does next.

Right now this page calls initHelp() only in the validation path. It runs after the transformation-level check, just before returning ValidateResult.Pass. So a page that fails validation, or has not been validated yet, never gets its help wired up. Another option page has the same flaw in its save path. It calls initHelp() only after SaveAccGroupValuesToReg, so an exception or early return skips it. Help setup does not depend on the user's input, so tying it to validation or saving makes no sense.

The load method already fills the checkboxes and the rdgOptJoin radio group and then returns true. I'll call initHelp() there, right before it clears aErrMsg, and take the call out of validation so it isn't done twice. I'll do the same on the sibling pages. A test should open a custom preferences page and, before changing or saving anything, assert that the hpOptions HelpProvider's HelpNamespace equals TOracleCommon.GetOracleHelpFile().